The hardware/ports page tests open each page on the offline database, but nothing checks that ports can be added and renamed from the DSS1 page's tree. I want a test that does this through the real dialogs. It should confirm that the add dialog refuses an empty name and a name already in use. A port added with the first type should be a PRI port under the first port type. Renaming to an existing name should be refused, and the new name should still be there after a restart. This matters because regressions in these flows would otherwise go unnoticed.

The test class already has helpers to open a page by type and name on the offline database, to read private fields by reflection through Field<T>, and to restart. The existing tests only check that pages open. Adding a port and renaming it are the interesting paths, and neither is exercised. Both go through modal dialogs, which is why they have been left untested.

The first obstacle is that the page code calls ShowDialog and blocks. The cleanest way I see is a WinForms Timer that ticks while the modal loop runs. It looks in Application.OpenForms for a visible form of the expected dialog type and applies the next scripted step. If a step clicks OK and the dialog refuses, for example on an empty or duplicate name, the dialog stays open, and the next tick applies the next step. So one ordered list of actions covers both the refusals and the final success. I return the Timer so a using block disposes it. I considered replacing the dialogs with fakes, but that would skip the validation I actually want to pin down.

The second obstacle is that adding a port depends on the XML scripts that Main registers from AdminAPI's resources, such as InsertPort. In a test nothing has registered them. I load CcAddPort and SipGw through a ResourceManager on AdminAPI.Properties.Resources, taken from the AdminAPI.Main assembly, and hand them to DbXmlExecutor.AddResource. I assert that it does not return -1. The helper skips this when GetFunc("InsertPort") is already non-null, so running it from several tests does not register the scripts twice. The tree update after an add may not be synchronous, so I pump Application.DoEvents with a short sleep. It stops once a predicate holds, with a cap of 300 iterations so a failure can't hang the run. FindPort walks the type nodes and their PortTreeItem children. It matches on m_Type being Port and on the row's VirtName.

The add flow has four steps. The first clicks OK on an empty name and records whether DialogResult stays None. The second adds "Trunk 1" with combo index 0. The third tries "Trunk 1" again on the second AddPort call. The fourth reads the m_Exists label, then enters "Trunk 2" with index 1. Both AddPort calls pass StackType.Bri. The assertions then pin down what the stored Stack ends up as. Index 0 should give Pri and index 1 should give Bri, so the combo selection decides the stack rather than the argument. The PRI port should sit under "Default IN". The exists label must match National.GetText("COMMON_TITLE_EXIST"), which checks the message and not just that a refusal happened.

For rename, I select the PRI node and call Rename with EnabledPortMenu.Both. The DbStdName dialog gets "Trunk 2" first, which must be refused with the same exists text in m_Label. Then it gets "Prague". After Restart I reopen the page and fetch the tree view again. I assert that "Prague" and "Trunk 2" exist and "Trunk 1" does not, which shows the rename was persisted and not just shown in the tree.

Some points still need a look before I rely on them. The dialog controls textBox1, comboBox1 and AcceptButton must be reachable from the test. AddNameType lives in AdminAPI.CC.Add, and PortTreeItem, PortTreeType and StackType come from AdminAPI.CC.Common, which needs a using directive. One risk is the timer's step counter. If a dialog reappears after all steps are used, the timer does nothing and the test would hang in ShowDialog. The step lists have to match the expected dialog count exactly.